ServiceWrapper keeps its ChannelFactory in a private field even though the factory only matters while the constructor builds the channel. The wrapper should hold only what callers use, the Channel, so its state stays minimal and easy to read, with no change in behaviour.

Right now the constructor builds a ChannelFactory<T> with a NetTcpBinding that has SecurityMode.None. Its endpoint address is made from "net.tcp://", valueA, valueB and typeof(T).Name. The constructor applies KnownTypesSerializerBehavior to the factory's contract and stores factory.CreateChannel() in Channel. It also puts the factory into the readonly field factory. Since this cleanup needs no other edits, the constructor is probably the only place that reads the field, so the field adds state without a purpose. The plan is to make factory a local variable in the constructor and delete the field. I'm not adding a getter or making the wrapper disposable, because nothing calls for one.

Object lifetime needs a quick check. The created channel probably keeps its own reference to the factory, so dropping the field should not let the factory be collected early. The factory was never closed before, and it still is not. A test should build a wrapper from a host and port and confirm that Channel is not null and targets the expected address. It should also confirm that calls still serialize the known types.